The Charge transaction class is very hard to maintain because its fields have meaningless one- to three-letter names. Every accessor and setter reads something like "fnk.A()" or "o.i(value)", so you have to go back to BuildFields each time to find out which QuickBooks element a field holds. Amount and Rate are especially easy to confuse. I'd like each field named after the charge element it represents (customer, transaction date, due date, and so on) so the class can be read and reviewed directly. Behaviour, the public method signatures and the field ordering must not change.

Today Charge declares 22 internal fields with opaque names such as fnk, b, i, A, k, M, q and fnn. BuildFields builds each one with a display name and a QuickBooks element name, for example "Customer"/"CustomerRef" or "Rate"/"Rate". It sets version tags on three of them and then fills base.fields, a 23-slot array, in a fixed order that ends with the LinkedTxn list fba. The public methods (T, e, w, p, y, N and the rest) are thin wrappers over these fields. The names tell a reader nothing, so each wrapper has to be traced back to its constructor call before you can tell what it reads or writes.

The fix is a rename that changes nothing else. I'll derive each new name from the element-name argument in the field's constructor, not from declaration order or from a guess. That gives customerRef for CustomerRef, txnDate for TxnDate, arAccountRef for ARAccountRef, overrideUOMSetRef for OverrideUOMSetRef, txnId for TxnID, txnNumber for TxnNumber, isPaid for IsPaid, and so on. The mix-up I need to avoid is between the three AmountFields. q is built with "Amount", fnn with "BalanceRemaining" and M with "Rate", so they become amount, balanceRemaining and rate. Then mN, pp and e(string) must end up pointing at rate, rate and amount respectively. The same care applies to the single-letter names that also appear as accessor names: A, M and i are both fields and accessor calls. Field o becomes arAccountRef, while the method p() that reads it keeps its name. One array assignment uses this.a rather than a, and that must become this.timeModified.

I'm deliberately leaving the public method names alone. They are just as cryptic, but they are the surface other classes call. Renaming them would widen the change across the project and risk breaking callers. Adding a comment to each field was the other option, but comments drift, and the call sites would still read as fnk.M(value). Renaming the fields fixes both the declarations and every use inside the class.

Some behaviour has to stay exactly as it is. EditSequence is still assigned twice in BuildFields, first with the extra length argument and then without it, and the second assignment still wins. I'm only renaming the target of both assignments. The comment above it still talks about "j", so I should check whether it should now name editSequence. The version tags on unitOfMeasure, overrideUOMSetRef and overrideItemAccountRef stay "7.0", "7.0" and "3.0". The order in which fields go into base.fields must be identical, because it probably drives how requests are serialized.

Because the fields are internal, other classes in the same assembly may touch them directly, for example query or mapping code that reads a Charge's fields. I'll search the project for each old name used on a Charge instance and update those references. The short names like i, a or k will make plain text searches noisy, so I'll lean on the compiler to catch anything I miss.

Tests should show that nothing moved. Build a Charge, call BuildFields, and check that fieldCount and the element name in each slot of base.fields match the previous order, from TxnID through IsPaid to LinkedTxn. A round-trip through the setters and getters should confirm that pp/mN reach Rate, e(string)/y reach Amount, and that N still reports BalanceRemaining. A serialization check on the generated request would confirm the version-gated fields behave as before.